The game cannot get review-related requests from the web services request factory. Neither the player's review sample nor the server's answer on whether to ask the player for a review can be created there. Both need to be obtainable like the other requests so review prompts can work.

The factory constructor registers each request type against its implementation with AddRelation. Some entries map an interface to a concrete class. Others map a concrete class to itself, as SlotRequest2 does. Nothing covers the review requests yet, so asking the factory for them gets nothing usable. ReviewIdRequest is moving out of the WebServices namespace to the global one, while ReviewIdService stays inside it. So in this file I name the implementation as WebServices.ReviewIdService and the interface without qualification.

The new ReviewStatusRequest is a concrete ServiceQueryBase with no interface of its own. I register it against itself, following the self-mapping pattern, rather than inventing an interface just for the factory. Both entries need only two type arguments, since neither takes input data. A test should check that the factory returns a ReviewIdService for ReviewIdRequest and a working instance for ReviewStatusRequest. Callers that used WebServices.ReviewIdRequest probably need a look.